Every place that opens QModalActivity has to cast the modal type to int before putting it into the intent. The casts are noisy and easy to forget or get wrong. Callers should be able to hand over QModalActivity.ModalType values such as IMAGE or WEB directly.

Right now each launcher builds an Intent for QModalActivity and calls PutExtra with INTENT_KEY_INT_MODAL_TYPE and (int)QModalActivity.ModalType.IMAGE or .WEB. The casts are needed because ModalType is probably a plain enum, and the Android PutExtra overloads have no case for it. I want the conversion to live in one place next to QModalActivity rather than in every caller. Whatever I add has to write the value under the same key, and probably still as an int, so that whatever QModalActivity reads back under that key keeps working. I still need to check how QModalActivity reads the extra before I rely on that.

Once that is in place, I drop the cast at every call site. That covers the image views, the web click handler, the settings option handler and the feedback menu item, plus any other launchers I find by searching for INTENT_KEY_INT_MODAL_TYPE. A test should launch the modal with both IMAGE and WEB and check that QModalActivity ends up with the matching type and descriptor. That shows the int value stored under the key has not changed.